The project stops building after the service locator package update because the old `Microsoft.Practices.ServiceLocation` namespace no longer exists. Every view model that resolves services needs to compile again. Separately, license installation failures should show up in normal logs, because today they are easy to miss.

This view model imports `Microsoft.Practices.ServiceLocation` to reach the service locator. The newer CommonServiceLocator package moves the same types into the `CommonServiceLocator` namespace, so the import no longer resolves. I swap the using directive and leave the call sites untouched. Aliasing the old name or pinning the old package are alternatives, but the other view models and services are moving to the new namespace too, so a plain swap keeps everything consistent. Any remaining references to the old namespace elsewhere in the solution still need checking.

On the license path, when `statusCode` is 0 the code logs `_licenseServerAgent.Error` with `Category.Debug` and `Priority.Low`. It then falls back to a generic support message if the error is empty. A failed install is a meaningful event, and at Debug level it is probably filtered out in normal runs. I raise the category to `Category.Information` and keep the priority and the user-facing message as they are. A test should check two things: that the build succeeds, and that a failed install reaches the logger with the Information category.